Closing the main SmartConsole window while a Simulation window is still open leaves that simulation running. Its animation thread keeps going after the main window is gone, so shutdown is not clean. Closing the main window should also close every open simulation and let its animation stop, the same way the console listener and the ALNORIO watcher already stop. The tests should catch this case. They should also find a machine's menu entry by its device identifier rather than by its friendly name, because renaming a machine changes that name partway through a test.

The test fixture's Dispose first closes every open form except the main one, then closes the main window. After that it waits until the console client's Receive thread and cf.ALNORIOWatcher are no longer alive. The order hides the problem. Any Simulation is already closed by the test before the main window closes, so the main window's own shutdown never has to deal with one. The close handler stops consoleClient, disconnects through connectForm and aborts ALNORIOWatcher, but it does nothing about simulations. An open Simulation's RunAnimation thread therefore outlives the main window.

The fix belongs in the main window's close handler. Right after ALNORIOWatcher is aborted, it should close every Simulation found in Application.OpenForms. It has to take a copy of that list first, because closing a form changes the collection while it is being walked. That needs System.Linq in that file. I prefer this to having each Simulation watch for its owner closing. The handler already gathers all the shutdown work, and closing a Simulation is already known to end RunAnimation and dispose its zf.

Dispose then has to test the real path rather than bypass it. I take the list of open Simulation forms before closing sc, since they would drop out of OpenForms once closed. I close sc and extend the wait so it also requires every captured simulation's RunAnimation to be dead. Only after that do I close whatever forms are left, as a cleanup step for anything other tests leave behind. Finally I restore the working directory as before. To make sure a simulation is actually open at that moment, the simulation test reopens one with buttonSimulation_Click after its own close checks, waits for that one to reach GoBlink, and leaves it open on purpose.

The machine-menu test looks entries up by ALNORIOComm.GetEasyName(device), and the delete step had to switch to the new name after the rename. The entry text probably shows the device in parentheses after the friendly name. So I change the Menu helper from StartsWith to Contains and pass "(" + device + ")" at every step, which stays stable across the rename. Menu("Another IP") still matches under Contains. The parentheses make a match on the wrong item less likely.

I also want the connect click to raise no message box, so I wrap it in Messages and assert the result is empty. What the tests must pin down is this: closing the main window alone ends RunAnimation for every open simulation. They must also check that rename and delete act on the same device entry whatever it is called.